The avatar control on the account page is named with a typo, "AvatrImage", and that misspelling is used in the page's code-behind. Rename it to the correctly spelled name so the code reads clearly and stays easy to search. The avatar loading, fallback icon and fade-in should behave exactly as before.

The account page sets its avatar through a control field named AvatrImage. On load it assigns the bundled icon at ms-appx:///Assets/icon.png to ProfilePicture. When a non-blank data URI decodes through QuickLaunchPage.DecodeDataUriToBitmapAsync, it swaps in the decoded bitmap and calls StartAvatarLoadedFadeInAnimation. In the catch block it falls back to the icon again. The fade-in code in Osmium.App.Views also uses AvatrImage: it sets Opacity, targets the storyboard at it, and pins Opacity to 1 when the storyboard completes. The name is simply misspelled, so the fix is a straight rename to AvatarImage. Nothing about the behavior changes.

The field is probably generated from an x:Name in the page's XAML, so that markup has to be renamed as well. Otherwise the code-behind will not compile. I also need to search for any other use of AvatrImage, including Storyboard or binding targets written as strings. No new test is needed; a successful build plus the avatar still showing and fading in covers it.